When a projector layout has an empty slot, the test-pattern loop gets out of step with the areas. Later areas are matched to the wrong layout entries, so some projectors get the wrong pattern or none at all. Every area should map to its own layout entry even when some of its slots are empty.

Right now `sort` indexes `PjLayoutList`, but it only increments inside the branch that finds a non-empty `DevicseID[k]`, and that branch sits in the innermost loop over `pjUnitS` stacked units. So an area whose slots are all empty never advances the index. The next area then reads the same entry. An area with several filled stacked units advances it more than once and skips entries. Either way the index stops being the area index. What I want is for `sort` to count areas: one increment after the `k` loop finishes for each area, whether or not any slot was filled. Empty slots are just skipped. The existing `sort < Count` guard still keeps the lookup in bounds.

The same miscounting pattern shows up with `layoutIndex` in another place in this code, so I'm moving that increment to once per grid cell in the same way. A test should use a layout with one all-empty area followed by filled areas. It should check that each later area's device gets its own pattern. Another case is an area with several filled stacked units, checking that the next area isn't skipped.